Recurring-deposit maturity amounts from the deposit import do not match what the account-closing screen works out. The import uses simple day interest, and both count an instalment falling on the maturity date. Both should give the same quarterly-compounded figure.

Today GerRDInterestCal loops monthly from the deposit date while the instalment date is less than or equal to the maturity date. That sums CalQuaterWise for each instalment, using the account type's Period. An instalment landing exactly on the maturity date is not really a deposit that earns anything, so I will make the bound strict. The import's calMaturityAmount has the same inclusive loop, and there it adds a whole MonthlyInstallment for that extra date and charges day interest at rate/36500. So its RD figures drift from this screen.

I don't want to copy the quarterly logic into the import. Instead I will make CalQuaterWise internal static so the import can call FrmAccountClosing.CalQuaterWise directly. That only works if its body touches no instance state, which I still need to check. The import passes a fixed period of 3, the same fallback CalQuaterWise uses when Period is not above zero. Its doc comment should then say interest is added quarterly. A test should pin that a maturity date falling exactly on a monthly anniversary leaves that date's instalment out. It should also check that the import and this screen agree for the same deposit.